The event panels have no tests yet. Event_3's failed cauterize check says "-50 hp" but takes no HP and cannot kill, unlike WashCut. The fix needs tests that drive events against a real LevelUPPLayer and death screen, without duplicating that HUD setup.

Today the only way to get a LevelUPPLayer with working texts lives privately in SavesTests' NewLevelUp. It adds the component, makes child TMP_Text objects for experience, points, level and seven stat texts, then activates and steps. The new event tests need that same object as part of a HUD that also carries the PlayerDeathController. Copying the helper would mean two places to update when the stat count or text fields change. So I move the wiring into the EngineTest base as a protected static that only builds the component on a given GameObject. I leave activation and stepping to the caller, because the HUD must add the death controller before it goes active. SavesTests keeps its own SetActive and Step, so it behaves as before. The base file now needs TMPro and System.Linq.

The tests should pin down Event_3's fix. Below 5 in stats[6], choosing the toggle takes 50 HP. A player left at zero or less is killed, meaning the death image is shown and the pointer is hidden. At 5 or more, HP is untouched.